Formulas that use cot inside a larger expression give wrong values. For example, "2/cot(pi/3)" should equal 2·tan(π/3), but today it computes something else. cot should act as one whole term, like acot already does, so that the results charted from math formulas are correct.

Today the formula translator maps cot to the text "1d/" followed by the Math Tan identifier. The following "(" then opens the tangent's argument list. Written in place, that division is not grouped. In "2/cot(x)" the generated C# becomes 2/1d/Math.Tan(x), which is read left to right as (2/1)/tan(x) instead of 2·tan(x). A division placed before cot is affected in this way, though a multiplication is not, since a*1d/tan(x) still equals a/tan(x). I could wrap the emitted text in parentheses, but the closing parenthesis is written by separate argument-handling code, so balancing it there would be fragile.

The generated class already emits helper methods for rad, deg and acot through AddMethod. I'll add a cot helper that returns 1 over the tangent of x. Then the translator emits just "cot", the call becomes a single term, and the comments should say that cot is one of these helpers. A test should compile "2/cot(pi/3)" next to "acot(1)" in one batch and check that they equal 2·tan(π/3) and π/4. Compiling both together also shows that the helpers coexist in one generated class.